The player audio raycasts, both the footstep surface check and the wall probes around the listener, pass a bare bitmask literal for their layer filter. It is hard to read and easy to get wrong when edited. I want the intent, every layer except Ignore Raycast, spelled out clearly, with no change in what the rays hit.

`SurfaceUnderfoot` and the eight-bearing wall probe both call `Physics.Raycast` with `~(1 << 2)` and `QueryTriggerInteraction.Ignore`. Only the comment says that this means "every layer but Ignore Raycast". The same maze audio code is also swapping other magic numbers (cell size, level count, wall height) for named values, and this bitshift is the same kind of problem. Unity already has a named mask for exactly this: `Physics.DefaultRaycastLayers`, which as I understand it is all layers except Ignore Raycast, layer 2. Using it keeps the behaviour the same and states the intent.

I'm not switching to a serialized `LayerMask` field or a `LayerMask.GetMask` lookup. Either would add inspector setup or a runtime name lookup, and neither is wanted here. The trigger handling, ray distances, the `wallMinHeight` filter and the `fallback` surface all stay as they are. A test should check that a collider on Ignore Raycast is still skipped and colliders on other layers are still hit, for both the footstep ray and the wall probes.